Several identifiers in the blazeDBInterface log code are misspelled: the reference-length constant, the static helpers that read the log table's field lengths, and a local success flag. They read poorly and are hard to search for. Correct the spellings without changing any behaviour.

In the Log class, the private constant ArtifiactReferenceLength holds 8000. The comment says this value is fixed because the ArtifactReference column is VarChar(MAX) and reports no length. The truncating constructor passes the constant to TruncateToLength. The static constructor calls getLengthProperiesOfLogTableFields, which probes the mapped field lengths. TeamLog has the same misspelling in GetLengthProperiesOfLogTableFields, and AddJenkinsJobForTeam uses a local named addSucceded. None of these is a bug, but a misspelled name defeats searches for "Properties" or "Artifact" and invites further typos.

All of these are private members or locals, so I can rename each one in place together with its call sites. No public surface changes. I keep the helper names' existing casing, lower-case in Log and upper-case in TeamLog, so the change stays a pure spelling fix and does not become a style change. The constant's value and the truncation logic stay as they are. There is no new behaviour to test. The existing tests for truncation and length probing should simply still pass, and the build confirms that every reference was renamed.